The code in the system admin pages is cluttered. It calls ToString() on values that are already strings, such as request parameters and dropdown selected values. Some local variables have misleading or opaque names, such as OldSortOrder holding the incoming sort expression. We want a behavior-neutral cleanup so these pages are easier to read and maintain.

In this page, the deptid check calls Request.Params["deptid"].ToString() after the null test. The search filter also builds its where clause with ddl_tj.SelectedValue.ToString(). Both values are already strings, so the extra call only adds noise. The null test comes first in the && condition, so dropping ToString() does not change how a missing parameter is handled. In gdv_Sorting, the local OldSortOrder actually holds e.SortExpression, which is the column just clicked. It is compared against the stored ViewState["SortOrder"] to decide whether to flip OrderDire. Renaming it to newSortOrder makes that comparison read correctly.

I'm keeping this strictly cosmetic. The string concatenation into the where clause stays as it is, and so does the sort-toggle logic, so nothing here alters query text or sorting. The same kinds of cleanup apply across sibling pages: redundant ToString() on QueryString and Params, and renames like d1 to role_name and sqlRreader to sqlReader. Since nothing is meant to change in behavior, the useful check is that searching, the deptid load path and toggling sort direction act exactly as before.